In ShowRecord, the code that places the new-score and best-score markers uses the throwaway names temp_c and temp_b for the star-location indexes. Readers have to work out what they hold. The locals should have descriptive names so the placement logic is clear, with no change at all to where the markers end up.

The method turns currentStar and bestStar into zero-based indexes into starLocation by subtracting one. It clamps anything below zero up to 0, so zero stars and one star share a position. It then puts newPointIndicator 50 units above its star location and bestPointIndicator 16 units below its own. The only problem is naming. temp_c and temp_b say nothing about being indexes, and the single-letter suffixes hide which marker each one feeds. I'm renaming them to currentStarIndex and bestStarIndex, which pair with currentStar and bestStar and make the starLocation lookups read directly.

This is a pure rename. The minus-one conversion, the lower clamp, and the +50 and -16 offsets all stay as they are. There is still no upper clamp, and I'm leaving that alone because it is out of scope here. Because behaviour doesn't change, the only check needed is that the marker positions for 0, 1 and higher star counts come out identical before and after.